When a server login prompt includes a banner, the dynamic input dialog lays out its controls before the window is shown. At that point the banner group box is not yet placed below the inputs, so the banner can overlap the buttons beneath it. The banner should always sit below the inputs, with the buttons below it, whether the dialog is visible yet or not.

Right now the layout code decides whether to position the banner by checking bannerGroupBox.Visible. In WinForms, Visible reports false for a child whose parent form has not been shown, even after Show() has been called on the child. CreateDynamicInputs runs before dialog.Show(), so when layout happens the check is false. The banner's Top is never set and top is never increased by its height, which leaves whatever follows too high. The BANNER case in the prompt switch already calls bannerGroupBox.Show(). What I'm missing is a record of that call that doesn't depend on the form being shown.

I could force the layout to run again after the form is shown. That would cause a visible jump, and the ordering would be fragile. A simpler approach is a private bannerShown field: set it in the BANNER case, check it in place of Visible in the layout, and clear it in the reset path next to bannerGroupBox.Hide(). Clearing it there stops a banner from one prompt affecting layout for the next. The test should call CreateDynamicInputs on a banner prompt and, before Show(), check that okButton.Top is greater than bannerGroupBox.Bottom.